Two settings bugs need fixing. First, if background music is turned off and then back on during a game, the screen's music doesn't come back, though effects and vibration do. Re-enabling music should play the current screen's track, for example the day track. Second, the save warning popup and the save point upgrade popup keep the language they started in. Switching language leaves their button texts in the old language while the title and quit screens update. All four screens should follow the language setting.

In SoundManager, PlayBackground(AudioClip) returns at once when BGMSource is disabled. It never sets lastPlayedBackgroundFileName or BGMSource.clip. So when a scene asks for its day music while BGM is off, nothing remembers that request. Turning BGM back on then has no clip to resume and stays silent. I'll drop the early return. The method will record the clip name and assign the clip whenever the name differs, then hand off to the parameterless PlayBackground(). That method probably already handles the enabled check and is probably what the toggle calls. I still need to confirm it bails cleanly while the source is off and plays BGMSource.clip once it is on. The same-name comparison stays, so asking again for the current track still won't restart it.

For localization, SaveWarning.Awake calls Notify() once and its comment says outright that it isn't registered. SavePointUpgradeUI has the same gap. Both should call LocalizationManager.instance.registerObserver(this) in Awake before Notify(). That way LoadLocalization reaches them the way it reaches homeTitleUI and applicaitonQuitUI. Both popups start inactive, so their Awake won't run until something activates them. The test should activate them first, or registration never happens.

In the settings test, after toggling BGM back on in-game I'll assert the output contains "sound: bgm_day". That is the track the day scene requested while music was off. In the localization test I'll activate canvas.saveWarning and canvas.savePointUpgradeUI. Then I'll overwrite okText and giveButtonText with junk, call table.LoadLocalization(), and check that they match SAVE_WARNING_OK and SAVE_POINT_UPGRADE_UI_GIVE from the table. I'll also tidy the existing assertions to use a local canvas variable.